The Direct3D 9 rendering engine does not build. Engine-neutral settings and enums are handed straight to code expecting Direct3D 9 or renderer-specific types. It must compile again and still keep the device kind the caller asked for, including XNA.

In the constructor, the requested device kind comes from initSettings.deviceType into m_deviceTypeRE, and m_deviceTypeRE is then assigned directly to m_rendererDeviceType. Those are separate enum types, and C# will not convert between them implicitly. I want an explicit cast to RendererDeviceType, because it preserves the numeric value. For that to keep the meaning, the values must line up. So DeviceType.XNA moves to 8 to match RendererDeviceType.XNASearch. Hardware, Software and Reference probably already match at 0, 1 and 2, but I still need to check that. A test should construct the engine with each device type, especially XNA, and assert the value that ends up in m_rendererDeviceType.

This file also names RenderState and Cull. With the engine-neutral RenderState now in play, those names are probably ambiguous against the SharpDX.Direct3D9 ones. Since the calls here go to the SharpDX device, I'll alias both to SharpDX. Elsewhere, the engine-level overrides cast their neutral enums to SharpDX at the device boundary.